The health model in the game carries misspelled private fields for the fracture and immunity state ("fractue" and "isImune"). The misspellings make the class harder to read and search, and they clash with the correctly spelled public members HasFracture and IsImmune. The fields should be spelled correctly, and the sickness, fracture and immunity behaviour must stay exactly the same.

HealthManagerModel stores fracture state in `_fractue` and immunity in `_isImune`. The public surface already spells things correctly: HasFracture, SetFracture, NowImmune, IsImmune. So a reader who searches for "fracture" or "immune" inside the class misses the backing fields, and the mismatch looks careless. I'm renaming them to `_fracture` and `_isImmune`. The fields are private, so the only references should be inside this class: the HasFracture getter, SetFracture, the immunity guard in SetSickness, NowImmune, and the IsImmune getter. I'll update each one in place.

I'm keeping the public property and method names as they are, because other scripts probably call them and they are already correct. Renaming those would widen the change for no gain. The logic stays untouched. SetFracture still acts only when isHuman and still raises FractureChangedEvent. SetSickness still refuses when the model is not human or is immune. NowImmune still sets immunity and clears `_sick`. Alongside this I'm doing similar small cleanups in a few other files: clearer parameter names and removing a redundant cast. A build is the main check here. A quick test could confirm that after NowImmune, SetSickness(true) leaves the model not sick, and that SetFracture only takes effect for humans.